The explorer tree has several display faults. Column order is not restored as the saved layout file records it: with the used columns Binder, Counter, LastExecution and a layout that places LastExecution before Counter, the tree should come back in the layout's order. Proxy features appear in task result groups and inflate the type counters, although users should not see them unless developer info is on. The "Link Parts" row under a network in the active model is painted grey as if it belonged to another model. All three should be fixed and covered by tests.

The feature type node lists and counts everything in its feature set. GetInstanceCount returns t.Item2.Count, and the child-building loop adds a QuadriFeatureItemNode for every item in the set. Proxy features therefore show up as rows and raise the counter. The link-part set node also seems not to say whether it belongs to the active model. It probably falls back to a base answer that leads the painter to grey it out, even under a network of the active model.

For proxies I want the filter on the feature type node itself, tied to Novapoint.ShowDeveloperInfo. With developer info off, the count comes from GetNumberOfNonProxyFeatures and the children from GetNonProxyFeatures. With it on, the full set stays visible, so debugging still works. Filtering when results are collected would hide proxies from developers as well, so I am not doing that. For link parts, the set is only built for a link that has parts. That makes QuadriRefLinkPartSet.GetItem(0) safe to use, and comparing its RefLink.Model with ApplicationBase.DataManager.ActiveModel is the natural test for IsPartOfActiveModel. The column-order fix is elsewhere. The test pins the rule: the VisibleIndex values in the layout file win over the order in UsedColumns, so the expected order is Binder, LastExecution, Counter.

The existing task-results test gets more data and a new name. The Sign type now holds features 3 and 4 ('3 4'), and feature 3 of the test road is presumably a proxy. The expected rows still show only Yield under Sign, and the Sign counter must read "1". The Result Features counter stays at "2", and knowledge features and an IFC relation that selects nothing must still be left out. Developer info has to be off in that test, so it probably depends on the default setting. I should check that.

The link-parts test turns on ShowNetElements, expands Networks, L1 and Link Parts, and finds the painted row that starts with "Link Parts ". It asserts that the row does not end with " grey", which pins down that the row counts as active-model content. A separate test of the Create Association menu for two selected features goes with the action registration change. I have not checked that registration here.